The test helpers make it awkward to cover the version 4 input formats end to end. Single classifications always run against the default database. Building a full comma-separated record for a wide layout means hand-writing long runs of empty fields. Spelling out eighteen FIM items or twelve HoNOS items one by one is tedious and error-prone. I want version 4 reader tests that are short and readable.

Today `Classify<T>` calls `UseDatabase()` with no argument, so every single-record classification uses the default database. I am giving it an optional `pDatabase` parameter, defaulting to null, and passing it through to `UseDatabase`. Existing callers keep compiling and behave as before, assuming `UseDatabase` treats null as its default; that still needs a check. The version 4 tests drive `CSnapReader` with whole lines. Each record has to match a column layout such as `kColumnsSnapNative_V4_FIMDetail`, so writing raw CSV would be unreadable.

I'm adding a `Line` helper. It takes the layout's column array and the same "Column=value;" notation that `Classify` already uses, places each value at `Array.IndexOf` of its column name, and joins everything with commas, leaving the other columns empty. A misspelt column gives index -1 and throws, which is what a test should do. Trailing or doubled semicolons are tolerated because of `RemoveEmptyEntries`. The second helper, `Items`, builds "FIM_01=5;…" or "HoNOS_01=…" from a prefix and values, numbering from 01 with two digits. Its output carries no trailing semicolon, so callers append one when concatenating. `System.Linq` is needed for `Select`. The tests should pin down that the FIM detail, FIM summary, detail and DSS-compatible layouts each classify correctly through the reader, and that the errors output comes out as expected.